PathSmoother's path-building methods have unclear, overloaded names that say nothing about what each one does. The no-argument reset and the one-point "start a path here" share a name, as do the empty finishing call and the one-point "line to". The quadratic and cubic curve builders are told apart only by how many arguments they take. The rasteriser now replays paths through a visitor whose steps are begin, move, line, quadratic curve, cubic curve, close and end. PathSmoother should offer those steps under plainly named methods so it can be driven the same way and read without guesswork.

Today every entry point in PathSmoother is a virtual overload of ryghOa, ryghOb or ryghOc. The parameterless ryghOa clears started. The parameterless ryghOb does nothing. ryghOa(point) starts a figure. ryghOb(point) copies the point into currentPoint. The two- and three-point ryghOa overloads flatten a quadratic or cubic into 24 pieces by forward differencing, then finish with ryghOb(end). ryghOc draws back to pathPoints and clears started. The class already declares IPathVisitor, and that contract is spelled as Begin, MoveTo, LineTo, QuadTo, CubicTo, ClosePath and End. So the methods should carry those names. Otherwise, any caller replaying a GeometryPath has to know which arity means which step.

I'll rename each method in place rather than add named wrappers that forward to the old overloads. Wrappers would leave two ways to reach the same code, and the arity trap would remain. I keep every method virtual. The curve builders and ClosePath call this.LineTo, not a private helper, so a subclass that overrides LineTo still sees each flattened segment and the closing segment. None of the arithmetic changes: the FayghOa and FayghOb calls on FixedPoint stay exactly as they are. Anything else that calls the old PathSmoother names or overrides them in a subclass still needs a look, because the compiler rejects a stale call or override until it is renamed.

A test should record calls through a subclass that overrides LineTo. QuadTo and CubicTo should each end with a LineTo to exactly the end point. ClosePath should emit a LineTo back to the figure's start. Begin and ClosePath should both leave started false. MoveTo sets started but never clears it, so a second MoveTo simply replaces the start. The test should pin that down too, along with End staying a no-op.